Several local variables in the efficiency plugin's interface code have cryptic abbreviated names. The property page built in InitializeUseCasePages is called `wtPage`, the finished wizard is `uew`, and the main form is `miEditor`. Readers cannot tell what these hold without tracing their types. The names should say what each variable is, and behaviour must stay exactly the same.

In InitializeUseCasePages, the object returned by UseCasePageMapper.CreateUseCasePropertyPageForUseCase is held in `wtPage`. The method sets its EfficiencyEngine, StatusText and Title, assigns it to `useCasePage`, and passes it to AddPage. It is clearly the use case's property page, but the "wt" prefix does not explain that, and it is unclear what it once referred to. I'll rename it `propertyPage`, which matches the factory method's name and is distinct from the `useCasePage` field it gets stored in. I considered reusing the field name, but that would shadow the field or blur the two, so a separate local name is clearer.

The same cleanup applies elsewhere. In WizardPanel_Finished, `uew` becomes `wizard`. Where the plugin view is created, `miEditor` becomes `mainForm`. All three are purely local renames, so every use inside each method has to change together, and nothing outside the method is affected. No test needs to change beyond the project still compiling and the wizard pages still showing the same title and status text. The unguarded `as` cast on `currentPanel` stays as it is. Changing it is out of scope for a rename.